AddUserItem copies its parameter into a redundant local variable. It also computes the alternating row style as an int and casts it back to UserItem.eItemType. That round trip obscures intent and bypasses type checking. The method should read cleanly and work directly with the enum, with row alternation behaving exactly as it does now.

Right now AddUserItem assigns user to a local adUser that adds nothing. It picks the row style by casting UserItem.eItemType values to int, storing the int, and casting it back when constructing the UserItem. The rule itself is fine: when UserItems.Count is odd the row is normal, otherwise highlight, so the first row is highlighted. The int detour is just noise, and it would let an out-of-range value compile silently if the expression were ever edited.

I'll type the ternary result as UserItem.eItemType directly and pass user straight to the constructor. Alternation, stacking and height logic stay untouched. This sits alongside the related renaming of the hidden-user filter, but nothing here depends on it. A test should pin down that the first added item is highlight, the second normal, the third highlight again, and that each item wraps the ADUser passed in.